When two DBMS dialects each subclass ReservedWords, only the first one constructed keeps its words. Every later instance shares the first dialect's table and never loads its own list. For example, a Jet instance reports SQL Server's TOP as reserved and misses its own words. Each dialect should recognise exactly its own reserved words.

Today mReservedWordsList and mInitialized are static on the abstract ReservedWords base. The protected constructor checks mInitialized and fills the table from the derived class's ReservedWordsList only when the flag is false. After the first subclass is built, the flag stays true for the whole process and the table holds that subclass's words. Any other DBMS subclass then skips loading and answers from the shared table. Making both fields instance members gives every object its own table and flag. The constructor's existing guard then loads the list of whichever subclass is being created. Each construction reloads its list, which costs little for short word lists. A per-type cache keyed on GetType() would avoid that cost but adds locking and complexity that I don't need.

The constructor still calls the abstract ReservedWordsList before the derived constructor runs. That is fine as long as implementations just return a literal array. I'll correct the comment that describes the static sharing. A test should build two dialects in sequence and check that the second one recognises its own word case-insensitively. It should also check that the second one does not treat the first dialect's word as reserved.